The guide-arrow positioning code in our UI scripts is cluttered with casts that do nothing. Every arrow offset wraps the widget's width or height in an explicit float cast, and similar noise shows up elsewhere in the UI layer. That makes an already repetitive block harder to read and review. I want these casts cleaned out so the arithmetic reads plainly. The arrow must still land in exactly the same place for every configured position, including the fallback, and odd widget sizes must keep their half-unit offsets.

The arrow placement logic works out an offset vector `vec` from `m_cfg.q_arrow_position`. Positions 1 to 8 go clockwise from the top. Any other value falls back to the left edge. The switch appears twice in this file: once for the initial placement and once inside the branch that moves `m_goFrameEffect` to `pTarget`. Every term is a unit direction like `Vector3.up` times `(float)goWidget.width` or `(float)goWidget.height`, divided by `2f`. The casts are the only thing I want to change. The structure, case numbering and fallback stay as they are.

The casts are redundant because Unity's `Vector3` multiplication operator takes a float scalar. The widget's width and height are probably integers, so they would be widened to float implicitly anyway. The expression also evaluates left to right: the direction is multiplied by the size first, giving a `Vector3`, and that vector is then divided by `2f`. No integer division ever happens, with or without the cast. The result is the same float value in every case, and the cast only adds visual noise to the twenty-six terms in the two switches.

I could go further and fold the two duplicated switches into one helper, or replace the switch with a lookup table of direction vectors. The code clearly invites that. I'd rather keep this pass purely mechanical, though. It should be a cast cleanup that a reviewer can check term by term and see has no effect on behaviour. Restructuring the switch belongs in a separate change where the risk of swapping a case or sign is reviewed on its own.

The edge case that matters is odd sizes. A widget 101 units wide has to give an offset of 50.5, not 50. That holds because the division is by the float literal `2f` and happens on the vector. I'll keep `2f` untouched and not rewrite any term as `width / 2` on the integer, which would truncate. The default path also needs care. The initial value of `vec` before the switch is the left-edge offset, and that fallback should stay identical.

The same kind of noise exists in other UI scripts, and I'll sweep those in the same pass. The generic `Instantiate` already returns a `GameObject`, so `as GameObject` after it is dead weight. The row and season-cell layouts cast an integer product to float before handing it to the `Vector3` constructor. There the cast applies to the already-computed int, such as `-(65 * i)` or `-137 * index`, so dropping it changes nothing. Other UI files probably contain more of these, and they still need a look.

A test should pin the arrow offset for each position 1 through 8 and for an out-of-range value, using a widget with odd width and height so that half-unit results are checked exactly. For the list layouts, it should check the localPosition of the first few instantiated cells, for example y of 0, -65 and -130 for seasons, and rows at multiples of -137 counted over shown rows only.